The bar actor no longer builds against the current enums: its texture, render-layer and draw-order defaults refer to enum members that appear to be gone. Separately, its type name comes back as "Rope" for normal bars. Bars should compile, draw correctly and report the right name.

Today the Bar constructor sets _texture from ETextures.None and _renderLayer from ERenderLayer.RenderLayer_Bar. The draw-order setup uses EDrawOrder.Bar for fences and EDrawOrder.Actor otherwise. Draw compares _texture with ETextures.None to decide on a solid oriented rect. Elsewhere the enums are being reworked: ActorType loses its AT_ prefix, ESounds.Collect3 becomes Bonus_1, and ETextures.Star becomes Star1. So these references probably no longer resolve. Rather than add those members back, I use plain values. The texture sentinel is -1, the render layer is 3, fences get draw order 1 and other bars get 3. I still need to check that these numbers match the layers and orders the rest of the renderer uses.

The sentinel matters most. The constructor and the Draw check must both use -1, or textureless bars stop drawing. Any other code that assigns "no texture" to a bar needs a look. While I'm here, the name lookup has a real bug: the branch that returns "Rope" tests EBarType.Normal, so I test EBarType.Rope instead.

Tests should pin down three things. A Rope bar reports "Rope" and a Normal bar does not. A freshly built bar draws as a solid rect. A fence sorts below ordinary bars.